In this form, two methods use a local variable called `nde` for two unrelated things. In the language pre-selection code it holds the UI culture's two-letter code. In the column-visibility code it holds the set of score columns for the selected language. The name says nothing about either meaning, which makes the code hard to read and review. Each variable should get a name that says what it holds, with no change in behaviour.

In `PreSelectLanguage`, `nde` is `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName`. The loop compares it, ignoring case, against each combo item's two-letter name and selects the first match. In the column method, `nde` is the `DataGridViewColumn[]` taken from `dicColLan` for the selected text language, or an empty array when there is no entry. Every column whose tag is an `EnumScoreSystem` is then made visible only if it is in that array. The meaning of the name `nde` is unclear, and the same unclear name serves a string in one place and a column set in the other, so a reader has to work out each use from context. I'll rename the first to `uiLanguage` and the second to `languageColumns`. Each is a method-local, so nothing else in the file or project refers to them.

The inline comment "for nde columns make visibile" mentions the old name, so it needs rewording as well. I'll keep the existing spelling to keep this a pure rename. I'm not touching `twoletterlang` or the `LanguageItem` cast, because that would widen the change. No new test is needed since behaviour is identical. Existing checks of language pre-selection and of score-column visibility, including the empty "other" case, should pass unchanged.